When a batch is configured and written to the logger, some alarm temperatures come back slightly wrong. A low alarm of 20.4 can read back as 20.39, because the value is cut rather than rounded when it is stored in hundredths. Values like 10.25 hide this, and the tests use them. A short operator name such as "Ann" is also not filled out to its fixed field, so it may not read back as typed. Both values must round-trip exactly, and the tests should cover them.

The configuration writer stores each alarm as a 16-bit count of hundredths by casting the alarm times 100 straight to short. That cast truncates. 10.25 times 100 is exact in binary floating point, so the current test with 10.25 never sees a problem. 20.4 is not exact, and its product likely lands just below 2040, which becomes 2039. I plan to wrap each product in Math.Round before the cast. I prefer that over moving the alarm fields to decimal, because the wire format and the getters stay as they are. The wrap above 327.67 stays as it is. The same cast appears in the batch-file writer path for the high and low temperature alarms, and the configuration writer also uses it for the RH alarms, so every one of them needs the rounding.

The operator name is encoded as raw bytes of whatever length the string has, but its field is 10 bytes. A short name probably leaves stale or NUL bytes behind it. Since the configuration keeps the name trimmed, I will space-pad it to 10 with PadRight before encoding. I will do this both when sending it to the device and when the UI writes it into the LM file. The report code that trims NULs and spaces still works on a space-padded name. Its comment should describe padding to the field length in general terms rather than naming NULs.

In the tests, I change the entered low alarm to 20.4 and expect exactly 20.4 back from getAlarmTempLow. I also add a check on the file that is read back: device.BatchConfiguration.getOperatorName() must equal "Ann", which pins down both the padding and the trim on read.